The validation models for message actions spell the same states differently from class to class. Handled modes appear as IgnoredOnce/Accepted/Resolved, IGNORED/ACCEPTED/INDIRECT, Ignored, CancelFalseAlarm or Auto, and action types as ContinueOnlyOne, InformationOnly, Violation or CriticalViolation. This makes comparisons and logging inconsistent and hard to follow. The action classes should all use one shared, consistently named set of handled modes and action types, with behaviour left as it is.

In this action class, the check for whether user interaction is needed returns false early for ActionType.ContinueOnlyOne and ActionType.InformationOnly. Accept, Resolve, the ignore path and the OnceIgnored sync pick among HandledMode.IgnoredOnce, Accepted and Resolved. The sibling classes spell these states in their own ways (IGNORED, Ignored, ACCEPTED and so on), so one concept ends up under several names. The fix is to move everything onto one vocabulary: HandledMode.Ignore, Accept and Resolve, and ActionType.AutoResolve and Information. The other action classes and the wrapper are being changed to the same names, so whatever enum they all compile against has to carry them.

The mapping needs care. I treat "ignored once" as Ignore, because the other classes set the sticky OnceIgnored when the mode becomes Ignore. That should stay consistent with this class setting Ignore when it syncs from OnceIgnored. Mapping ContinueOnlyOne to AutoResolve and InformationOnly to Information is an assumption I still need to confirm against where those types are produced, for example the internal auto-resolve action. I am doing a straight rename rather than adding aliases, because aliases would keep the split names alive. Since the enum member names change, anything that stores or compares them as strings probably still needs a look.

A test should check three things in this class. IgnoreOnceAcceptedOrResolved makes Accept and Resolve record Ignore. Without that flag, Accept records Accept and Resolve records Resolve. Actions typed AutoResolve or Information report that they need no user interaction.